The designer window's code-behind is hard to read and risky to change. Element kinds are checked against bare numbers (3 for an image, 8 for a group, 5 and 6 in the paste code), so a reader has to guess what each comparison means. Locals carry cryptic names like `e`, `de`, `dw`, `tik`, `ws`, `di` and `theSender`, and a list of groups is called `tables`. Two event handlers are named `kkk_MouseEnter`/`kkk_MouseLeave` and `Text_left_Click`, though they serve all text-style icons and every alignment button. I want these names to say what they mean, with no change at all in behaviour.

This is a readability pass only. The window code filters and branches on element kinds by number. `ChooseGraphicImage` returns unless `id` is 3, the layer context menu skips `id != 8`, `GetOrderableElements` filters out 8, and `ReorderElementsByLayerOrder` pulls the 8s to the front of the list. The paste code in the other file compares against 8, 5 and 6. None of these numbers explain themselves. So I'll add named constants on `PrintElement` for the kinds these places touch: `ID_IMG`, `ID_GROUP`, `ID_LINE` and `ID_RECT`. Each comparison will then use the name. The constants must hold exactly the old values, because these ids are probably also stored in saved layouts and on the clipboard. Changing a value would silently break loading and pasting.

I'm choosing constants on `PrintElement` over an enum. The `id` field is an int that is read and compared all over the project, and assigned through the constructor, as in `new PrintElement(guid, 8)`. An enum would mean casts or a type change across every use and every serialised form. Constants drop in wherever the literal stood, and the code produced is identical.

The local renames follow the same idea. In `ChooseGraphicImage`, `e` holds an element, not event args, which is confusing in a class where almost every method has an `e` parameter. So it becomes `element`. In the same way, `de` becomes `dialog`, `dw` becomes `dataWindow`, `tik` becomes `sampleTicket`, `ws` becomes `serverWindow`, `di` becomes `icon`, and `theSender`/`senderIndex` become `textBox`/`caretIndex`. In `ReorderElementsByLayerOrder`, the list named `tables` actually holds the id-8 elements, which are groups, so it becomes `groups`. `nonTables` becomes `layeredElements`, matching what `GetOrderableElements` returns. In the paste code, `p` becomes `pasted` and the loop variable `e` becomes `member`. The lambda names `number` and `comparer` become `element` and `item`. Each rename stays inside its own method, so I need to make sure no new name collides with a parameter or an outer local. For example, `element` must not clash with anything in `ChooseGraphicImage`.

The handler renames need more care. `kkk_MouseEnter`/`kkk_MouseLeave` become `TextStyleIcon_MouseEnter`/`TextStyleIcon_MouseLeave`, because they swap the over/normal drawing for the B, I and U icons. `Text_left_Click` becomes `TextAlign_Click`, because it already handles `BtntextL`, `BtntextC`, `BtntextR` and `BtntextJ`. These handlers are almost certainly wired up by name in the window's XAML. Every `MouseEnter`, `MouseLeave` and `Click` attribute that refers to the old names has to be updated in the same change, or the markup will fail to compile. I still need to search the XAML and any other code that subscribes to them by name.

I won't touch anything that changes behaviour, even where it looks odd. The caret still moves by a fixed 2 after the Ctrl+Enter newline. The Excel loop still lets the last matching element replace the dialog. Both sample tickets still set `copy` inside the loop. A few comments still say "id 3" or "id 8", and they stay accurate, so they can be reworded later.

For testing, the compiled behaviour should be unchanged. A check that `ID_IMG` is 3 and `ID_GROUP` is 8 would pin down the mapping, as would a check that `ID_LINE` and `ID_RECT` are together exactly 5 and 6. Beyond that, the things to confirm are: the window loads and the renamed hover and alignment handlers still fire, a group paste still puts line and rect members at the front, layer ordering still puts groups first, and the graphic picker still ignores placeholders and non-image elements.